When a sound plays at a pitch other than 1, its remaining time is wrong. At pitch 2, once the sound is past the middle of its clip, stopping it with a fade-out does not lower its volume. The fade should work at any point in the sound.

The `timeLeft` property returns `src.clip.length / src.pitch - src.time`. That mixes two units. The first term is in real seconds, but `src.time` is a position in the clip, in clip seconds. At pitch 2, once the playhead passes half the clip, the result goes negative. Even the comment's own example is wrong: a 10 s clip at time 4 has 6 clip seconds left, which is 3 s at pitch 2, not 1. The fade code that `Stop(5)` goes through probably limits or scales itself by `timeLeft`, so a negative value stops it from lowering the volume. Clamping the result to zero would hide this but would still give wrong values at every pitch other than 1. The right fix is to divide the remaining clip time by pitch: `(src.clip.length - src.time) / src.pitch`. At pitch 1 this gives the same result as before, and pitch 0 stays undefined as the comment says. I still need to check the other callers of `timeLeft`.

For the test, I play "coin2" at pitch 2 and find its `AudioSource`; I need Linq for `Single`. I run 0.6 of `sound.Length()`, record the volume, call `Stop(5)`, advance one frame, and assert that the volume has dropped. This relies on `Length()` already allowing for pitch, which I believe it does but should confirm.